In the rate-me panel, the stars can reflect the previously selected star instead of the one under the pointer. The click simulator does not model selection the way the real event system does, so tests miss this. Tests should catch it, and the stars should follow the pointer.

The simulated click looks up the object's EventTrigger and fires PointerEnter before invoking the button or flipping the toggle. It tracks no selection, so whatever selectedObject the event data carries is not what the real event system would hand over. In the running app, the pointer enters a star before that star becomes selected, so selectedObject is still the last pressed object. RateMeManager.OnChangeBaseEventData reads data.selectedObject, so it lights stars for the previous choice. I will keep a static `selected` field and pass it when sending PointerEnter. It is updated to the clicked object only after the send and before the click or toggle runs, which is the real ordering.

With the harness faithful, the handler has to cast to PointerEventData and use pointerEnter. It should use GetComponentInParent<Toggle>, since the entered object may be a child of the star. I still need to check that the Send overload exists and sets pointerEnter to the target. The test should click star2 and then star4 and expect the first four stars on. The old code would fail that sequence, because it would read star2 as the selection.